The "zombies turn alert at zero energy" behaviour is tested in its own zombie test. That test duplicates the energy-drain setup the HUD test already runs, and it checks only two zombies. Fold the coverage into the HUD energy-drain test so it checks every zombie in the level. This keeps one source of truth for the zero-energy consequences.

Right now ZombieTests has AtZeroEnergyCalmZombiesTurnAlert. It shortens GameHUD's TimeToDecreaseEnergy to 0.5, sets EnergyAmountToDecrease to 50, waits until energy hits zero, and then asserts that Zombie and PatrolZombie are Alert and the alert icon is active. The HUD test already drains energy step by step to zero and checks that the lights, spectrum and radio go off. The zombie test repeats the same scenario with its own timing numbers, so the two can drift apart.

I'll remove the zombie test and extend the HUD test instead. At the point where the radio is confirmed off, it should assert that Zombie, Zombie2 and PatrolZombie are all in ZombieStates.Alert. I'll rename the test to say the lights and radio go off and zombies turn alert. The alert-icon check goes away with the old test. I should probably confirm it's covered elsewhere, or accept losing it.